A sweep request needs to report which native entity it creates and which layer that entity goes on, like other entity specs. A sweep should come out as a Solid3d on its section's layer, with the current defaults for orientation and taper angle kept.

Today ModelSweepSpec derives from EntitySpec with no base arguments. Section and PathHandles are required init properties. Orientation defaults to "ParallelNoRotation" and TaperAngle defaults to zero. EntitySpec now takes a type and a layer: the dimension specs pass Type and Layer, and the loft spec passes "Solid3d" and Sections[0].LayerName. So the parameterless base call no longer fits. The sweep has no layer field of its own. The natural source is Section.LayerName, because the section is itself an extrusion spec with a layer. With init-only properties I can't feed the section's layer into the base constructor. So I am turning the record into a positional one, like the loft spec, and passing ("Solid3d", Section.LayerName) to the base.

The defaults move to optional parameters, so omitting Orientation still gives "ParallelNoRotation" and omitting the taper still gives 0. Any place that builds a sweep with object-initializer syntax has to switch to constructor arguments; the sweep parser probably does this and still needs a look. The section is read during construction, so a null section would now fail right there. A test should check that a built sweep reports type Solid3d and its section's layer, and that the two defaults still apply.